The synchronisation code that merges server data into the local item, station and transaction lists is hard to read. Variables are named `f`, `i`, `a` and `b`. Some casts and temporaries add nothing. The transaction query filters on a bare `(byte)2` whose meaning is not stated. In `GetBetterUnitWeight` especially, it is not obvious which argument is the local weight and which is the server weight. I want these merge routines to say what they do, with meaningful names and no noise, so they are easier to maintain. Behaviour must not change.

These merge classes compare a local list against a server list and add, update or skip items. The logic works, but the names hide it. In the inventory unmatched-right handler, the new record is `i`. In the station handler, the new `STATION` is also `i`. The alternate description lookup builds a `CustomField` called `f`. None of these is hard to follow on its own, but `i` reads like a loop index. In the catch blocks that log `i.ItemNumber` or `i.CribBin`, it takes a second glance to see it is the saved record. I'll rename them `item`, `station` and `field`. Each one is local to its method, so the renames cannot leak.

`GetBetterUnitWeight` matters most. It takes `a` and `b`. If either is null it returns `b`. It returns `b` when the two strings have equal length or when `b`'s string is longer. It returns `b` on the first differing character within `b`'s length. Only when `a`'s text is longer and starts with all of `b`'s text does it return `a`. In other words, it keeps the existing value when that value is a more precise extension of the incoming one. From the callers, `a` is the local weight and `b` the server weight. I'll name them `localWeight` and `serverWeight`, and the strings `localText` and `serverText`. I'll keep every comparison exactly as it is: the `==` length check, the `>` check, and the loop bound on the server string's length. That way nothing shifts at the edges, such as both null, equal-length strings, or a server value that is a strict prefix. The same helper exists in the other merge file with the same bad names. I'll rename it there identically so both copies read alike.

The accessors that return `(string)DataDownloader.GetString(...)` cast a value that is probably already a string. I need to confirm that `GetString` returns `string` and not `object` before dropping the cast. If it does return a string, the cast is noise. In the other file, the `(List<object[]>)` cast on `SQLDataListParams.Execute` can go too, since the method returns `IEnumerable<object[]>`. I'll check that `Execute`'s return type converts to that without the cast.

Two spots assign a temporary and use it once. One is `retValue` in the key comparison. The other is `udId` when copying `UserLocalID`, which falls back to `Id` when the local ID is empty. I'll inline both. The ternary stays the same, so the fallback is unchanged.

The filter `"UPDATESTATUS <> {0}"` with `(byte)2` is the one change with real risk. I'll use the named status constant `ATRLiteData.UPDATESTATUS.Completed`, still cast to `byte`. Before that, I must verify that `Completed` really has the underlying value 2. Otherwise the query would silently start loading completed transactions, or stop loading ones it should. Keeping the `byte` cast preserves the parameter type the query builder gets today.

Since this is meant to be a pure refactor, tests should pin down current behaviour rather than anything new. For `GetBetterUnitWeight`, useful cases are:
- either argument null
- equal-length strings
- a server string longer than the local one
- a local value that extends the server value
- a local value that differs within the shared length

Only the extension case should return the local weight. It is also worth one check that the transaction list still excludes rows in completed status. Another should confirm that `UserLocalID` falls back to `Id` when empty.